The test harness starts its database stub on one fixed port. When two runs overlap on the same machine, or that port is already in use, they collide and fail. The new tests also need two things the harness cannot do today. They need to store recipes marked as favourites, so the favourites list on the main form can be checked. They need to run arbitrary SQL against the test database, for example to break a table on purpose and see the program's error box. The harness should support all of this and run reliably wherever it is started.

Right now `Harness` declares `DbPort` as a constant and passes it to the `SqlServerStub` process it launches in its setup. Every run therefore listens on the same port. Anything else holding that port makes the whole fixture fail before a single test runs. I want the OS to choose. I open a `TcpListener` on loopback with port 0, read the assigned port from `LocalEndpoint`, stop the listener, and hand that number to the stub. There is a small window in which another process could grab the port after I release it, but that is far less likely than a fixed-port clash.

Making `DbPort` a shared field rather than a constant means it must be assigned before the stub starts. It must also be read only after setup, never at type load. The program-level test copies the exe config and rewrites its `127.0.0.1,14330` address to use `Harness.DbPort`, so it depends on this value being set. The in-process tests reach the stub through `My.MySettings.Default.RecipeToGoConnectionString`. I still need to check how that string is pointed at the chosen port: either existing setup code already rewrites it from `DbPort`, or it has to be adjusted to do so.

I am also adding a shared `Execute` helper. It opens a `SqlConnection` on that same connection string and runs one non-query. This lets a test rename `tblIngredient_Pic` and restore it afterwards in a `Finally` block, then assert that the main form's error box carries the database message.

`StoreRecipe` gains a `favourite` Boolean that sets `FAVOURITE` on the row. I put it before the `ParamArray` because the parameter array has to stay last. Every existing caller must now pass the flag. The tests should check three things: a favourite recipe appears in `lstbox_MyFavouriteRecipes` and a plain one does not; ingredients from both recipes fill the ingredient combos; the launched exe, pointed at the random port, opens its window and exits with code 0.